The data-access code has a lot of clutter that makes it harder to read and review. Locals are declared only to be used once on the next line: SQL command strings, a distance, a category, latitude and longitude values. Two bare numbers also carry meaning nobody can see. The default waypoint filter is a literal 15, and the Login parameter width is a literal 32. I want this tidied up so the intent is clear at each call site. Behaviour, SQL text, parameter values and exceptions must stay exactly as they are.

Right now several methods in this data layer build a value into a local and then use it once. UpdateCourse puts the UPDATE statement in `col` before adding the CourseID parameter, then assigns it to CommandText. The waypoint validation copies the last waypoint's ElapsedDistance into `isDistanceGreaterThanThis` only to call IsLessThan on it. The Position insert, the Waypoint delete and the "delete position" cleanup each hold their SQL in a throwaway string. The CourseCategory reader builds `rc` only to add it to the list, and the position lookup builds `l` and `lo` only to pass them to the Position constructor. None of these locals is reused, so they are noise.

I plan to inline each of them. I need to check that nothing observable changes. In UpdateCourse the string concatenation moves after the parameter is added, but building a string has no side effects, so the command still runs with the same text and the same CourseID value. The ElapsedDistance property is still read once. In the Position construction, C# evaluates arguments left to right, so Latitude is still read from the reader before Longitude and any cast failure happens in the same order. The delete and insert statements keep their exact text, including the lowercase "delete Waypoint where CourseId = ?" form, so the SQL CE engine sees identical commands.

The two literals need more care than the inlining. `RelevantWaypoints(Guid)` forwards to the filtered overload with 15. I want that to read as `(int)WaypointType.Continue` so the reader can tell what the default filter means. That is only correct if the Continue member's underlying value really is 15. I need to look at the WaypointType enum before relying on it. If the filter is meant as a bitmask that combines several types, I should confirm Continue alone is the right name and not a coincidence of value. The Login parameter in the user insert uses a hard-coded width of 32. I want it to use a named MaxLoginLength that holds 32 and probably matches the Users.Login column. If other places size login fields, such as sign-in or validation code, they should probably share the same constant, and I need to check them.

I considered leaving some locals in for readability, for example `isDistanceGreaterThanThis`. Its name is misleading, though, because the check is "less than". Reading the property directly is clearer. For the SQL strings I also weighed pulling them into named constants. They are each used in one place, and keeping the text at the call site makes the parameter order easier to match against the `?` placeholders.

The same kind of cleanup is happening alongside this in other parts of the app. Redundant casts such as `(Race)null` and `(User)` before a null comparison are dropped there, an unused `rId` goes away, and single-use locals are inlined in the run-state and network forms. None of that depends on this file beyond these methods keeping their signatures. I am not renaming or reshaping any public member here, so callers need no changes.

For tests, I want `RelevantWaypoints(courseId)` to return the same collection as `RelevantWaypoints(courseId, 15)` for a course with mixed waypoint types. That pins down the enum value. A user insert with a login at the maximum length should still succeed. Course validation should still throw "Course is too short" when the final waypoint's distance is below RunState.MinCourseDistance. A round trip through the position insert and lookup should return the same latitude and longitude that were stored.